The eBay connector plugin's handler for the admin product tab strip no longer builds against the current nopCommerce platform. It still uses the synchronous event-consumer method, the old plugin finder from Nop.Core.Plugins, the synchronous localization lookup, and an ePID lookup on the connector service that has since been renamed and reshaped. As a result, the plugin cannot be compiled or loaded after the upgrade. The extra eBay tab on the product edit page should work again on the async platform APIs, showing the same localized "Options" header and the product's ePID partial as before.

Today the consumer implements a synchronous HandleEvent for AdminTabStripCreated. It returns early when the helper is missing, the tab strip is not the product one, the plugin is not installed, or there is no product id. It then gets the descriptor from IPluginFinder, reads the existing ePID through IeBayConnectorService.GetePIDByProductId, fills an eBayEPIDModel, and writes an HtmlString. That string holds a card tab pane, a header from localizationService.GetResource, the rendered "Product.ePID" partial, and a hidden input. On the upgraded platform, event consumers are async, plugin lookup lives in IPluginService under Nop.Services.Plugins, and localization exposes GetResourceAsync. The old calls and the Nop.Core.Plugins using no longer resolve.

I'll turn the method into HandleEventAsync returning Task. Descriptor lookup moves to IPluginService.GetPluginDescriptorBySystemNameAsync<IPlugin> with LoadPluginsMode.InstalledOnly, and the existing null/Installed check stays. The connector service is now IEbayConnectorService. The new widget component uses its GetEBayProductsByProductIdAsync, which returns a collection and may return null. I'll use that same method with a null-conditional FirstOrDefault, which is why the System.Linq using is needed. A product with no eBay rows, or a null result, then skips the existing "eBayEPID != null" branch and leaves ePID empty. One open question: the old GetePIDByProductId returned a single record, while the new one returns a list that can hold several entries, probably one per store. Taking the first is a simplification. I'll also need to confirm that the element type exposes whatever property the following assignment into eBayEPIDModel reads, because that type has changed.

The header call can be awaited inline inside the interpolated string. The partial rendering stays synchronous through RenderHtmlContent. I am not adding a second rendering path here, since the component already covers the ProductDetailsBlock and CategoryDetailsBlock widget zones. I should check that nothing still refers to the old interface or method name, and that the consumer's declared interface matches the async signature.

Tests should check three cases. An installed plugin with a product that has an eBay entry yields a tab whose partial carries that ePID. A product with no entries, or a null list, still renders the tab with an empty ePID. A non-installed plugin or a foreign tab strip adds nothing.